When an existing service post is loaded back into one of the invoice/service forms, its bill date comes back empty, even though it is stored on the ServicePost record. Reopening a post should show the bill date saved with it, so users don't lose or have to re-enter it.

Right now the lookup builds a SELECT on ServicePost for OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the search string. After reading the row it fills temp_VatText, temp_VatPercent and temp_Description. BillDate is never selected, so temp_BillDate never picks up the stored value. The same query is copied into several sibling forms. In one of them, BillDate is even hard-coded to an empty string. That is the cause: the column simply isn't fetched.

The fix is the smallest one. I add ServicePost.BillDate to the column list and read myReader["BillDate"].ToString() into temp_BillDate next to Description. I could pull the query out into a shared helper, but each form has its own variables and its own structure, so I'll mirror the same two-part edit in every copy instead.

One edge case is a NULL BillDate. ToString() on DBNull gives an empty string, which matches the old behaviour. The stored value's string form probably depends on the culture, so whatever later uses temp_BillDate still needs a look. A test should save a post with a known bill date, reload it, and check the date comes back. It should also check that a post without a date still loads with an empty value.